The route UI that lists a route's creatures uses card tag and rarity names that no longer match the names used elsewhere in the project. The code should use the same tag and rarity names as the rest of the project. Legendary creatures must still count as creatures on the route, and the portrait must still use the normal art.

This code sorts the route's found cards. Anything tagged `Solbevio` or `RarePossible` goes into `m_currentRouteSolbevios`, and undiscovered entries are named "???". The portrait calls `MainArt(CardRarity.Common)`, and an undiscovered creature is tinted black and named "?". Elsewhere the project now uses `CardTag.Legendary` and `CardRarity.NORMAL`. The other collection UI checks `Legendary`, and the rarity roller returns `NORMAL`. So `RarePossible` and `Common` probably no longer match the current enums, and I still need to check their definitions.

I could add `RarePossible` and `Common` back to the enums as aliases. That would leave two names for one value, and the enum would drift away from the names every other file uses. So I will switch this file to `Legendary` and `NORMAL`. A test should check three things. A legendary card appears in the route's creature list, with its name or "???" depending on whether it was found. The portrait uses the normal-rarity art. Undiscovered entries still show black with the name "?".